Numeric filter aggregation misbehaves on two inputs. An expression whose value list has extra spaces, such as "(1, 2)", yields bogus empty tokens. An empty aggregation list falls through into the filtering logic instead of meaning "no filter". Both should be handled cleanly.

The value-list parser strips parentheses and turns commas into spaces, then calls Split() with no arguments. That splits on whitespace but keeps empty entries. So "(1, 2)" becomes "1  2", which splits into "1", "" and "2". The empty string is not "null", so it goes on to whatever conversion the lambda does next, and that probably fails or yields a wrong value. Passing a null separator array with StringSplitOptions.RemoveEmptyEntries keeps the whitespace splitting and drops the blanks. I keep the Replace chain rather than switching to a regex, since the change stays small. "(1,2,null)" still yields 1, 2 and null.

In ApplyNumericFilterAggregation, the guard only returns null when the list is non-empty and the first entry is "NONE". An empty list skips the guard and reaches the filtering code below it. Changing the guard to Count == 0 || …ToUpper() == "NONE" makes an empty list return null, the same as "NONE". Tests should cover "(1, 2)", "( 1 ,null )", an empty list and "none".